The test harness finds the program's folder (the one holding data/ and Images/, plus settings.js) through the app domain's base directory. That directory depends on how the test runner is hosted, so the tests can start the program, look for settings or locate the StandIn stub in the wrong place. The tests should always use the folder the test assembly actually sits in. That matters now because new social-life window tests run the full API check under Mono.

Right now three places build paths from AppDomain.CurrentDomain.BaseDirectory. The StandIn constructor climbs five levels from it to find stubs/StandIn. The App constructor makes it the current directory before deleting Settings.FileName and starting MainWindow. The settings-file test writes settings.js next to it. If the runner uses a different base directory, probably its own, none of these point at the output folder where the program, its data/ and Images/ live. I'd rather tie everything to where the test assembly was loaded from, so I'll add one static readonly Folder on App, taken from Path.GetDirectoryName(typeof(App).Assembly.Location), and use it in all three places. Keeping one definition stops them drifting apart. One caveat is shadow copying: if a runner copies assemblies elsewhere, Location moves too. I still need to check that the runner setup doesn't do that.

The fixture change goes together with Mono fixes elsewhere so that a SocialLifeWindow test class can drive a whole API check. In that work the preloaded window is created on the UI thread, FormClosing hides the window only when the user closes it, and the result overview re-raises the shown MDI child. The tests should pin down three things. The program starts in the folder that has data/ and Images/. StandIn.exe is found from that root. The settings file the test writes is the one a restarted App(true) reads.